The drag handling in PropDragItem is hard to read. OnBeginDrag declares a Vector2 named vector2 and sets it to zero, then immediately overwrites it with eventData.delta. The drop handler names the UI camera and the main camera u and m. Anyone reading the drag-versus-scroll decision or the drop-point projection has to decode these names first. The wanted outcome is clearer local names and no redundant assignment, with drag, scroll and drop behaving exactly as they do now.

Right now OnBeginDrag creates vector2 as Vector2.zero and then replaces it with eventData.delta before it is ever read. The zero initialisation is dead code. It also makes it look as if the value might stay zero on some path, and it cannot. The vertical-versus-horizontal test then compares Mathf.Abs of x and y on that variable, together with the check that _icon.sprite is not null. I am declaring the variable as delta and assigning it from eventData.delta in one statement. The comparison stays strict, with x less than y meaning drag, and the sprite check stays as it is. So a move with equal x and y, or any move on an empty slot, still scrolls.

In the drop handler I am renaming u and m to uiCamera and mainCamera. Both are still fetched from GameEntry.Context's GameContext. The mouse position still goes through ScreenToViewportPoint on the UI camera and then ViewportToWorldPoint on the main camera. pointPos still feeds CheckCanUseProp, so use still takes priority over drop. I am keeping cameraPos and pointPos as they are to keep the change small. These are all local variables, so nothing else in the project should need editing. No new test is needed beyond confirming that a vertical drag, a horizontal scroll and a drop on the board behave as before.